The bill adjustment export joins adjustments to organization data through a key name that no longer matches the OrgData schema's field naming. Other billing queries are moving to the same names (GUID, Organization_Name, ParentGUID, Billing_Rollup). The adjustment export needs to point at the organization's key under its current name, so that it builds and keeps returning organization columns for each adjustment.

Right now the adjustment export builds a left outer join from the BillingAccountAdjustment OrganizationGUID column to the OrgData table, using OrgData.Fields.OrgDataGUID as the target. The OrgData field names are being brought into line across billing. Other queries are moving from names like OrgDataGUID, PrimaryKey and Id to GUID, and from Full_NM and OrgName to Organization_Name. So OrgDataGUID is likely to go away, which would break this join. The fix is to target OrgData.Fields.GUID. I keep the left outer join, the trailing False argument, and the Site and TypeOfService joins exactly as they are.

The meaning of the query stays the same. Adjustments with no matching organization still come back with NULL organization columns, as the comment above the joins says. The BilledHistoryGUID filter still limits results to the current bill. I still need to check any selected OrgData columns elsewhere in this query and confirm they use the new names. A test should export a bill that has one adjustment with a valid organization and one with none. It should confirm that the first gets its organization data and the second still appears, with NULL organization columns.